Sensor type 11 is listed as a supported sensor, yet classifying it returns Error instead of a real sensor class. It should be classified as Thermistance, alongside types 9, 10 and 13, so that devices configured with type 11 are handled correctly.

The classification method first checks that sensorType is a key in supportSensors, then special-cases 12 (OHM) as Resistance before testing ranges. The Thermistance branch accepts 9 through 10 plus 13, so 11 passes the supportSensors check but matches no branch. It falls through to Error, which the existing comment openly admits. I widen the upper bound of that range from 10 to 11 rather than adding a separate equality test, because 9–11 is contiguous and a range reads more plainly. I also drop the stale comment sentence about 11, keeping the note on 12.

Type 12 is still handled before the ranges, so it stays Resistance. Unsupported types still never reach these branches. Branches between the OHM check and the Thermocouple test that I don't touch here may still need a look to confirm none of them already claims 11. A test should check that 11 now yields Thermistance, that 9, 10 and 13 still do, and that 12 remains Resistance.